Notification names such as "LoadedComplate", "OnSceneDone" and "event_unlock_level" are typed as raw strings at every subscribe, unsubscribe and post site, including the tests. A single typo silently breaks delivery with no compiler help. Every site should refer to one shared name per event.

Right now each caller passes a string literal to AddNotificationEvent, RemoveNotificationEvent and postNotificationEvent. BaseSceneManager and BasePageManager post "LoadedComplate". OpeningController, LevelLayer and LevelController listen for it. "OnSceneDone" goes between LevelController or GuideUI and the scene managers. GuideUI also listens for "event_unlock_level". The center matches by name, so a misspelt or renamed string would just never fire. I'm routing every site through constants: AppConfigs.LoadedComplate and AppConfigs.OnSceneDone, plus GameManager.EVENT_UNLOCK_LEVEL for the unlock event. The values have to stay exactly the same strings, including the odd "Complate" spelling, so nothing changes at runtime.

The rule test that waits for the load event should use the same constant. That way it pins down the name production code actually posts, not a copy that can drift. The test still asserts that listeners see the new scene's asset list when the event fires. It also checks that the second asset is not cached.